The service test only exercises the service through an in-process runner. It needs to launch the real executable under mono-service, read its Modbus registers on the port set in that executable's own config, and check that SIGTERM stops it cleanly. The test helper can only talk to the port in the test's own config.

Today ModbusMaster.Request and ModbusMaster.Read always take the port from ConfigurationManager.AppSettings["ModbusPort"]. That is the test assembly's own config. The new test starts the service as a separate process and reads the port from the service executable's config through OpenExeConfiguration. Those two values may not match, so the helper must accept the port from the caller. I'll add Request(int port, byte[] pdu) and Read(int port, int address, int count) and turn the existing signatures into thin wrappers that pass in the configured port. Existing callers then keep working unchanged.

One catch: Request takes params byte[], so an int port plus bytes would be ambiguous and easy to misread. That is why the new overload takes a plain byte[], and Read builds the function-3 PDU as an explicit array. The test should pin down that all map registers read back, that the internal watchdog advances 2–3 over about 2.5 s, that the log shows "Service Started", and that SIGTERM gives exit code 0 with no FATAL output.